The bag tests that press and hold an item slot only check the sell price, the quality floor sprite and the suit count on the item tip. They never check which item the tip is describing. A tip that shows the wrong item's name or the wrong set name would still pass. The tests should also confirm that the displayed item name and suit name are the expected ones.

Right now, after `OnPress` is sent to the slot and the driver steps, the test asserts that `ItemTipMediator` is open. It compares `(Label)price_value` with `ItemManager.GetInst().SellPrice(spare)` and checks the green quality floor on the left tips panel. For the suit case it asserts only that the suit name label ends with "(1/2)". None of that catches the tip binding to the wrong item data. For example, a price that happens to match, or a suit component filled from a different set, would go unnoticed.

I'll add two assertions inside the existing flows instead of writing a new test, since the setup is already there. The first checks that `(Label)name` on `panel_ui_itemtips` equals "Bronze Necklace Lv.1" in the same block as the price check. The second checks that the suit label starts with "Novice Set", next to the existing "(1/2)" check. Using `StartsWith` keeps the count formatting separate from the set name. The exact name string probably depends on the localization and item config the test fixture loads, so that needs a look if those change.